Clearing a chart's layers collection (for example with `Layers.Clear()`) leaves the old layers half-attached. They keep their reference to the chart, and any layer views stay in the layers canvas. Removing layers one at a time cleans up correctly. A reset should detach every layer that was attached, the same way individual removal does, so stale layers stop drawing and stop holding onto the chart.

The collection-changed handler for `_layers` handles Remove and Reset in the same branch. It walks `e.OldItems`, removes each non-annotation layer view from `_layersCanvas`, and sets `l.Chart = null`. For a Reset event raised by `ObservableCollection.Clear`, `OldItems` is null, so the loop never runs and nothing is detached. The collection is already empty by then, so I can't recover the old layers from `_layers` either.

I'll keep a private `_attachedLayers` list. It gets an entry whenever a layer is attached in the Add path and loses it whenever a layer is detached. On Reset I iterate a snapshot, `_attachedLayers.ToArray()`, cast to `IList`, because the loop body removes from that same list. Remove still uses `e.OldItems`, so that path behaves as before. Replace and Move are not covered by this branch, and I'm leaving them alone. A test should add two layers, one of which is a View, call `Clear()`, and check three things: both layers have a null `Chart`, the view is gone from the canvas, and re-adding a layer works.